Decompressing the embedded portable PDB from a PE file's debug directory fails or yields garbage. The deflate stream starts reading at the "MPDB" signature instead of at the compressed payload. Embedded PDB extraction should return the real PDB bytes, so consumers can read symbols from such binaries.

Right now, when `EmbeddedPortablePDBStreamOffset` is present, I wrap `GetStreamAtOffset(offset, EmbeddedPortablePDBCompressedSize)` in a `DeflateStream`. That offset is the debug entry's raw-data offset, and the raw data begins with the 4-byte "MPDB" signature followed by the 4-byte uncompressed size. The compressed length is SizeOfData minus 8, so the window I hand to the decompressor starts 8 bytes too early. It covers the header plus all but the last 8 bytes of the deflate data, so decompression can't work. The old comment even says the range begins at the signature, though it wrongly says it runs 8 bytes past the compressed bytes.

The fix is to start at `offset + 8` and keep the length as it is. Then the window lines up exactly with the deflate payload. I'd rather not change what `EmbeddedPortablePDBStreamOffset` means, because other code that reads the header through it probably depends on its current meaning. That needs a look before touching it. The comment also needs rewriting so it describes the corrected layout. A test should decompress the embedded PDB from a fixture and check that it begins with the "BSJB" metadata signature, ideally also that the length equals the uncompressed size recorded in the header.